Abilities whose formula refers to the caster's parameter bonus (such as "[atk^]", meaning the caster's attack bonus) currently read that bonus from the target instead of the caster. So a unit with an attack bonus deals damage based on whatever bonus the enemy happens to have, usually nothing. Caster-bonus placeholders should resolve against the unit casting the ability, so bonus-scaled specials hit as hard as the caster's bonus says.

In the battle logic, when a formula parameter matches one of m_casterParamBonuses, the substitution looks up the bonus with target.GetUnitParamBonus for the matching m_unitParamBonuses entry. The list is the caster-bonus list, so the lookup is on the wrong unit. The fix is to call caster.GetUnitParamBonus instead. Nothing else in that branch needs to change. The existing formatting stays as it is. A negative bonus is written as "0" followed by the number, so -5 becomes "0-5" and parses as a subtraction from zero. A non-negative bonus is written as-is. I'll leave that alone. Target-side bonus placeholders, if there are any, probably go through a different list and should still be checked, so I'm not changing them here.

For the test I'm adding a BonusStrike ability to the test storage: a single-target enemy damage action with the formula "[atk^]". The attacker's base attack is 10, and I give it an AttackBonus of 4. The defender has 100 health and no bonus of its own. After the special, the defender should have 96 health. That pins down two things: the bonus comes from the caster, and the bonus is used alone, not added to base attack. Under the old code the defender's zero bonus would be read, so it would deal no damage. That makes the test a clear regression check.